The settings dialog constructor fills its numeric controls from the configuration with an explicit decimal cast on every value, including sizes, times, font size and zoom factor. These are whole-number settings, so the casts add nothing. They make it harder to see which casts matter, namely the opacity values that do need converting. I want the redundant conversions gone so the loading code reads plainly and mirrors the setting types. The dialog must show exactly the same values as today.

Today the constructor assigns each NumericUpDown's Value from theConfig with a (decimal) cast, before mConfig is set, so filling the controls changes no setting. For HighlightSpotSize, ShowKeyDisplayTime, ShowKeyFontSize, SpotlightSize, PenSize, MagnifierSize and MagnifierZoomFactor the cast is probably redundant. These look like integer properties, and C# converts integers to decimal implicitly. HighlightOptcity, SpotlightDimOptcity and PenOptcity are a different case. They are probably floating-point, and double or float has no implicit conversion to decimal, so those casts have to stay.

So I drop the cast on the integer-valued settings and keep it on the three opacity ones. The remaining casts then mark the places where a real narrowing conversion happens. The alternative, casting everything for uniformity, is what we have now, and it hides that difference. I won't touch the config types or the event handlers that write values back. This is a readability change only, and nothing else in the project needs to change. Before I finish I'll confirm that each of the seven properties is really an integer type, since the compiler will reject the assignment otherwise.

Behaviour should be identical. An implicit integer-to-decimal conversion gives the same value as the explicit cast, and the range checks are unchanged. NumericUpDown still throws if a stored value falls outside the control's Minimum or Maximum, just as before. A sensible test opens the dialog with known config values, including boundary ones, and checks that each numeric control shows exactly those values. It should also check that constructing the dialog leaves the configuration unmodified.